Timing a block of work today means calling LogEvent with the timed flag and later EndTimedEvent with the same event id string. If the id is repeated wrongly, or an exception skips the end call, the event never ends. Callers want a start call that returns a handle, so a using block or a single end call closes the event reliably.

Today AnalyticsApi passes LogEvent and EndTimedEvent straight to Analytics. The caller has to repeat the event id and make sure the end call runs on every path. I plan to add StartTimedEvent overloads, one with parameters and one without, that return a TimedEvent object. That object can end the event through EndEvent(parameters) or Dispose. I prefer this to a helper that takes a delegate to time, because a using block reads naturally, needs no lambdas, and still lets the caller finish with end-time parameters. Like the existing methods, the new ones get the NoInlining attribute. The sample program also gets a using-block example.

The test has to pin down three things. First, "start block k=v" is logged at start, and the start parameters come back on the end line when the using block closes. Second, EndEvent logs its own parameters: "start step" is followed by an end line ending in "ok=yes". Third, the duration appears in the "after N ms" form. If EndEvent is followed by Dispose, the event probably should not end twice, and that case needs a check.